Opening a settings file saved by an older release of the application fails today. Files in the old SettingsFile format, and files from version 0.5.1 whose motors carry an operating mode, are rejected by the loader behind File ▸ Open and never reach the user as usable settings. Users with such files expect them to open as they always did, with their motors, commissioning values and travel records intact, and converted into the current motor settings format. If an old file cannot be read at all, the user should get a clear message naming the file.

SettingsFileHibernator.LoadFrom deserializes a file with serializerMotorSettings, which only knows the current MotorSettingsFile type. When the XML has a different shape, XmlSerializer throws and the catch block inspects e.InnerException, then writes "LoadFrom; exception: " plus the message to the console and continues down the existing error path. Nothing there tries to interpret the file as one of the formats we used to write, even though the ConvertXML namespaces already hold classes for both older layouts, LanraRa.ConvertXML.OldVersion.SettingsFile and LanraRa.ConvertXML.Version051.MotorSettingsFile, each with a getMotorSettingsFile() conversion.

The cause is simply that LoadFrom has no route to those classes. The inner exception already tells me which old format I am dealing with: an old-format file probably fails on an unexpected root element, so the lower-cased message contains "<settingsfile xmlns=", while a 0.5.1 file probably fails further in, on an element named operatingmode, giving "<operatingmode xmlns=". I branch on those two strings before the generic logging, deserialize with the matching old type, call getMotorSettingsFile() and return the converted file. Current-format files never enter the catch, so they pay nothing for this.

I considered sniffing the root element up front, reading the file once before picking a serializer. That means parsing every file twice and duplicating what XmlSerializer already reports, and it would not cleanly tell a 0.5.1 file apart by its root alone. Reacting to the failure keeps the normal path exactly as it is. I add two static serializers next to the existing serializerMotorSettings, serializerConfiguration and serializerClosedLoop, since building an XmlSerializer is expensive and the class already caches them this way.

The actual loading goes into two private helpers, LoadFromOldFile and LoadFromMotorSettingsFileVersion051, mirroring each other. Each opens a StreamReader in a using block and deserializes. On failure they combine e.Message with any inner message, pass it to Error.createError, show a MessageBox built from Messages.errorOldFileLoad formatted with the file name, and return null; LoadFrom then returns null too rather than calling getMotorSettingsFile on nothing. Both branches also check that the inner message is not empty before searching it, and the comparison is lower-cased so capitalisation in the serializer's wording does not matter.

Bringing LanraRa.ConvertXML.OldVersion and Version051 into scope here creates name clashes, because both define types such as MotorSettingsFile alongside LanraRa.ConfigFile's own. I spell every old type out by full namespace, and the local result as LanraRa.ConfigFile.MotorSettingsFile, so the current type is unambiguous. Other files in the ConvertXML area have the same ambiguity once namespaces meet, so they need using aliases for MotorSetting, CommissioningSettings and Operation, explicit IOperation casts where the compiler can no longer pick, a qualified OperatingModes.OperationMode, a corrected Messages reference, and an AnalogueJoystickOperationMode that old files name.

The tests should go through LoadFrom the way File ▸ Open does, writing each old format with its own class via XmlSerializer to a temp file. For the SettingsFile format, two motors with distinct PhaseCurrent values should come back as two motors with the second one's value preserved. For 0.5.1, a motor with a PositionOperatingMode and 32 absolute operations with a sinus ramp should come back with its phase current, all 32 operations, the right Steps per index, an AbsoluteOperationType and an AbsoluteSinusRampType, which pins down that the operation conversion, not just the motor header, survives.